The renegotiation form for titles (Renegociar Títulos) doesn't compile against the current shared libraries. It uses the old names for the confirm-button kind, the title-nature enum value and the confirmation dialog class. The sibling forms in Manutencao_Titulos (the installment title form, the title model form and the form that uses the new header control) are being moved to the same current names. This form needs the same update so the project builds again. It should still show the same button, window title, confirmation message and critical confirmation dialog as before.

Today the renegotiation form refers to three things whose names no longer match the shared code. It passes ExtXtraForm.eTP_Conf.Gerar as the confirm-button kind to the two-button setup helper, next to the Cancelar and Gerar actions. It compares Natureza against eNatureza_Titulo.A_Receber in the window-title setup and in Confirmar. And it creates the confirmation dialog as CALTARIXFormularios.CALTARIXFormularios. The related forms are moving to eTP_Des.Cancelar with eTP_Conf.Processar, Ok or Salvar, and the new header control uses eNatureza_Titulo.Pagar. So the enums have probably been renamed to short names, with Receber beside Pagar, and these stale references are the build breaker.

The fix is mechanical. I map A_Receber to Receber in all three comparisons, so "a Receber", "a receber" and "Cliente" still come out for receivables and the pagar/Fornecedor wording otherwise. I qualify the dialog as Componentes.CALTARIXFormularios.CALTARIXFormularios. The namespace seems to have moved under Componentes, and I'd rather use the full name than add a using that could clash with the type name. I keep the call to CALTARIX_Exibir_Confirmacao_Critica(Text, msg) as it is. For the confirm button I pick Processar instead of Ok. The neighbouring form that runs a Processar action uses it, and renegotiation is a processing step that writes off titles and creates new ones. I still need to check that the eTP_Conf enum really has Processar and that the cancel-side value passed just above is a valid name.

There is no new behaviour to test. The check is that the project builds, and that opening a renegotiation for a receivable and then for a payable shows the right window title and confirmation wording. Confirming should still call Gerar, and cancelling should still call Cancelar. I also want to search the project for any leftover A_Receber or old eTP_Conf names.